The cut preview prompt form, with its Continue and Abort buttons and a message label over a board picture, should build against the current shared base form and UI helpers. It should show its background image, with the message readable over the board picture.

The constructor localizes the button, title and message, then calls UIUtil.MakeLabelTransparent with lblMessage and pbBoard cast to Control. The designer code sets BackgroundType to WELTADORBaseFormBackground.Stretch. The base form's BackgroundType property probably takes IFSBaseFormBackground, so the old enum type does not fit it. The fix is to use that type. Its matching member looks like Image, since the form also sets a BackgroundImage from resources. Stretch may not map straight across, so I still need to check how the base form draws Image on a 512 by 392 client. For the helper, I drop the cast and pass pbBoard as it is. That lets the call bind to whatever parameter type MakeLabelTransparent declares. I still need to confirm the exact signature.

The fix is better done in these two call sites than with an alias type or a wrapper overload. Any other forms that use the old enum or the cast probably need the same treatment. A test should construct the form and check three things: BackgroundType is Image, the background image is loaded, and lblMessage ends up transparent over pbBoard with its localized text.